The shared memory region layout is wrong when a data type has no items. A later type's first page restarts at 0 and overlaps earlier pages. The total page count is taken from the last string page, so it is one short, and it is 0 whenever there are no strings. Pages must never overlap, and the total must count every page in use.

Each type's Minimum method chains from the previous type's Maximum method plus one. For example, the UInt8 start is GetBooleanMaximumPage() + 1. Every Minimum and Maximum method returns -1 for an empty type, so a type after an empty neighbour gets page 0. In a region with Boolean, Int8 and Timer items, Int8 and Timer would land on page 0 on top of Boolean. GetSharedMemoryRegionTotalNumberOfPages returns GetStringMaximumPage(), which is a page index, not a count, so it is one short. It also reports 0 for any region without strings, even when other types hold items.

I could add a special case to each Minimum method, but that repeats a growing chain of checks nine times. Instead I plan one private helper. It walks the Maximum methods backwards in the fixed type order from a given type. It returns one past the first non-negative page it finds, or 0 if it finds none. Each Minimum method calls it with its preceding type, and the total calls it with String. The class summary needs to say that chaining skips empty types. In the tests, the existing layout total moves from 75 to 76. A new test with Boolean, Int8 and Timer items should pin Int8 at page 1, Timer at page 2 and a total of 3. The empty region must still report 0.